The test scene helper that sets up "ms initialize" accepts an optional IAP-testing flag and writes it onto the initialize behavior. Tests should build the scene as the game does, without a test-only IAP switch. The placeholder smoke test, which checks nothing, should go too.

Right now `scenes.initialize(bool testing_IAP = false)` loads "ms initialize", steps one frame, and wires up prefabs: the stinger jukebox, `AmazonIAPManager`, `GameCircleManager` and others. It then copies the argument into `init.testing_IAP` before setting `g.active` and returning. That makes the helper a way for tests to put the behavior into a state the real scene never sets up on its own. I want the helper to take no arguments and leave `testing_IAP` alone, so every test starts from the same setup as the game. I am not adding a different knob in its place.

Any caller that passes `true` or `false` will stop compiling, so I need to find those calls and remove the argument. Whether `initialize_behavior` should keep the `testing_IAP` field at all still needs a look. The `smoke_test.boot_runs` fact only checks `Assert.Equal(100, 100)`, so it proves nothing beyond what `engine_test` already checks. I will remove it rather than keep a misleading pass.